Today, an options table starts out pointing at its first named setting, because its current index defaults to 0. The unnamed default setting only applies while the list is empty. Adding named settings should not by itself switch the window to one of them. The table should start on the unnamed default setting, and the command responder's option list should report that state.

`OptionsTable` keeps `currentIndex` as a plain int that starts at 0. `CurrentConfig` gives back the unnamed default entry, built from `configFileName(0)`, only when `Options` is empty. Otherwise it indexes `Options` with `CurrentIndex`. So once "A" is added, a fresh table silently treats "A" as current. I want -1 to mean "the unnamed default." That covers both the initial value of the field and `CurrentConfig`, which should fall back to the default entry whenever `CurrentIndex` is negative as well as when the list is empty. I am using a sentinel because that is smaller than reworking the property into a nullable or a separate flag. It fits how `CurrentIndex` is already exposed through `[DataMember]` and PropertyChanged. I also update the doc comments.

Knock-on effects follow. The responder's `RD,OL` now ends in -1 for a fresh set. After a rejected switch, the index stays at -1. The manager test has to pick index 0 and `LoadConfig` before it edits "A". I still need to check every other place that indexes `Options[CurrentIndex]` or assumes it is non-negative. I also need to check how previously serialized tables, which stored 0, behave. Tests should pin down the -1 default and `CurrentConfig` returning the unnamed entry with named entries present.